The generated models for the contract execution plan dialog in the tendering area still type their CurrentPlan node as the ContractExecutionPlanModelValueNode from the AlneDex.Mvc.Marketplace.TenderingSupport.Models namespace. That node type now belongs in AlneDex.Mvc.Marketplace.Tendering.Models, alongside the other tendering model nodes, so these references point at the wrong place. The models should refer to the node in its Tendering home. While I am in these generated files, the using directives that nothing in them needs should go too, so the files are easier to read and cause fewer warnings.

Right now this generated model declares its CurrentPlan property, the backing field _currentPlan and the constructor's new instance all with the fully qualified name AlneDex.Mvc.Marketplace.TenderingSupport.Models.ContractExecutionPlanModelValueNode. The node is created and registered with AddChildNode before ExpectedDeliveryDate, and that order fixes where it sits in the tree. The need is that the plan node type now lives under AlneDex.Mvc.Marketplace.Tendering.Models. That is also where other tendering value nodes are, such as the PlanStateValueNode enum node. Every reference to the old namespace has to move.

I am keeping the fully qualified form rather than adding a using and writing the short name. A sibling generated model imports both the TenderingSupport.Models and Tendering.Models namespaces. If a same-named type is still left in TenderingSupport, a short name could become ambiguous. The qualified name removes that risk, and it matches how the generator writes these members. Only the namespace segment changes. The property's accessors and the position of the node in the child order stay exactly as they are.

The same edit applies to the other generated model that has a CurrentPlan of this type, in its field, property and constructor. In this file I am also dropping usings that no declaration here appears to rely on: MessagesInfrastructure, TranslatorResourceTypes, MvcLib.Enums, ServiceSearchModels, the Translator namespaces and the ContractsManagement ServiceSearchModels. The related generated controllers get the same cleanup. Because these files are generated, the generator templates probably need the same namespace change, or the next regeneration will bring the old name back. That still needs a look. Any remaining hand-written code that refers to the TenderingSupport variant of the node also needs checking.

The main check is that the project compiles: nothing left should resolve to the TenderingSupport type, and no removed using should have been quietly needed. A test should show that a newly constructed model has CurrentPlan as an instance of the Tendering.Models node and registered as a child ahead of ExpectedDeliveryDate. The node should also round-trip through whatever serialization the tree model uses, since a change of type namespace can affect that.